The tests overwrite GameSettings values such as the hero limit, starting HP and energy per bar with numbers they pick themselves. They should run against the game's shipped settings instead, so that a wrong shipped value shows up as a test failure and is not hidden.

In this test's setup I build a stage list and set the game mode. Then I take GameSettings.Singleton and set MaxHeroLimitPerPlayer to 2, StartingMaxHP to 100 and EnergyPerBar to 100, before giving it a custom HeroRanks list. Other test helpers are dropping the same kind of overrides, such as gravity, jump impulse and the input buffer durations, and now rely on the loaded settings. These three values are probably what the shipped settings already hold, so setting them again adds nothing, and it would also hide a change to the shipped values. I am keeping HeroRanks, because the test depends on its exact XP thresholds and rewards, and I can assign it directly on the singleton without keeping the local variable.

The test must still pass on the shipped values alone. That needs a check of what the shipped hero limit, starting HP and energy per bar actually are. Any assertion that assumes 100 HP or a two-hero limit has to match those values or be reworded.